The "not set" date sentinel, 1991-01-01, is written out as a literal constructor call in the constructors of several MainDb models. A charging session, server messages, a machine's heartbeat and another model's finished/reported times all repeat it. Make the sentinel defined once and used everywhere, so the copies cannot drift apart and comparisons against it stay reliable.

Today the session model's constructor sets StartTime, StopTime, CreatedOn, UpdatedOn, StartTransactionReportedOn and StopTransactionReportedOn each to a freshly constructed DateTime of 1991-01-01. The comments say that value means "not set", for example a stop time that means the session has not stopped. ServerMessage, the heartbeat field and the FinishedOn/ReportedOn model repeat the same literal, and one of them writes it without the System prefix. Anything that checks "is this unset?" depends on every copy being identical. A typo in one year or month would quietly break that meaning.

I'll point every one of these initializers at DefaultSetting.DefaultNullTime, which probably needs creating or checking so that it equals exactly 1991-01-01 with the same Kind. Otherwise stored rows and comparisons would shift. Switching to nullable DateTime would be cleaner, but it changes the schema and every consumer, so I'm keeping the sentinel. Other places that compare against a hard-coded 1991-01-01 still need a look. A test should confirm that a new instance of each model has these fields equal to the shared default.